In the message-chain scanner, a few places compute a value into a local variable that is used only once, on the very next line. This adds noise when reading the chain-building and smell-recording logic. I want these spots tidied up so the code reads more directly, with behaviour left exactly as it is.

Two spots in the scanner follow the same pattern. When a new MessageChainSmell is recorded, the segment count of the chain is computed with chain.Split('.').Length, stored in a local named length, and then copied into mcs.Length. In the name-building loop, each TypedToken's name is fetched through GetName(MD, tt.Instruction) into a local name, which is then appended to the StringBuilder. Neither local is read again, so each one is just an extra step for the reader.

I am inlining both expressions at their single use. The explanatory comment about counting dot-separated segments, with "this.a.B().c" having length 4, stays above the assignment, so nothing is lost in meaning. The evaluation order and the values are unchanged: Split is still called once per new chain and GetName once per token. This is purely a refactor, so existing tests on chain lengths and chain strings should pass as they are. A useful check is that a chain like the one in the comment still reports length 4.